Boss ruby progress is lost whenever the game restarts. If a player collects some rubies toward the current boss, quits, and comes back while that boss is still running, the count starts again at zero even though the remaining time was kept. The claim-rewards dialog then reports the wrong number. The ruby count for a running boss should survive a restart the same way its timer does. It should reset only when that boss starts a fresh run, for example after the rewards are claimed.

Today BossManager keeps the ruby tally in its own field, mBossRubies. Rubies dropped by earthworms are added to it, and it is compared against currentBossDef.bossFinalScore to decide a win. When a boss starts with no time remaining and its time is not over, the tally is zeroed next to setting timeRemainingS from DurationInSeconds. The boss's DataBoss already persists timeRemainingS, isBossTimeOver and numTimesCompleted. mBossRubies lives only on the manager, so a new session begins at zero while the timer carries on. That mismatch is the whole bug.

The natural fix is to store the count in DataBoss next to the other per-run state, as a numRubiesCollected field. It is serialized like its neighbours, unlike the NonSerialized bossDef. I then drop mBossRubies entirely so nothing can drift out of sync. The reset goes where the timer is restarted. Adding rubies goes through the bossData of currentBossDef, which I cache in a local once. The bossRubies property reads the field directly. Putting the count on the boss's data rather than persisting a manager-level number is also right because each boss has its own run. The counter also belongs to that run, not to whichever boss happens to be current. Older saves without the field should probably load it as zero, which is harmless. It is worth a look that nothing else still expects the old field.

The test should collect 17 rubies, restart, and check that bossRubies is still 17. It should then let the boss time out and confirm the claim dialog's text mentions 17. After claiming, the count should be back to 0, which shows the reset happens when the boss restarts.